In the car spawner menu, the same list of the four wheel objects (front-left, front-right, rear-left, rear-right) is spelled out separately in each method that acts on every wheel: rims, suspension height and offset. This is repetitive, and it is easy to miss one spot if the wheel set ever changes. The goal is a single place that defines the set of wheels, with no change in behaviour.

Right now SetWheels, SetSuspensionWithSlider and SetOffset each build their own array of FL_Wheel, FR_Wheel, RL_Wheel and RR_Wheel inline and loop over it. The order is the same in all three, but it is copied by hand each time. If a wheel field is renamed or the order needs to change, every copy has to be found and edited, and the three methods could drift out of sync. I want one read-only member that returns those four references, and each loop should iterate over it.

I am making it a property that builds a fresh array on every call, not an array cached in Awake or a field initializer. The wheel fields are public and probably assigned in the inspector, or possibly swapped at runtime. A cached array would hold whatever references existed when it was built, so a later reassignment would be missed. Building the array on demand keeps exactly what the inline arrays do now: the current field values, read at the moment the loop starts. The extra allocation is the same as before. The property is private, so nothing outside the class changes. To test it, I would check that setting rims, suspension height and offset still touches all four wheels in the same order and gives the same resulting transforms as before.